The help-event tracking code is hard to read. It spells out fully qualified generic collection types where a plain type name would do. It casts an int to float by hand where the compiler already converts it. The new help event is stored in a variable with a generic name. I'd like it to read like the rest of the cleaned-up codebase, with behaviour left exactly as it is.

UserHelpingEvents keeps its events in mHelpEvents. The field is declared and created with the fully qualified System.Collections.Generic.List form. AddHelpEvent builds a UserHelpEvent whose end time is realtimeSinceStartup plus an explicit (float) cast of endIn. It then walks the list backwards and replaces any entry with the same friendSystemID, or appends if none matches. The local holding the new event is called item, which says nothing about what it is. None of this is a bug. It is noise, and it matches the tidying being done alongside in Inbox, Office and FriendsHelp, where FriendsHelp now passes a friendSystemID into AddHelpEvent.

I'll use the short List<T> form and drop the cast. Adding an int to a float already promotes the int, so the computed end time does not change. I'll also rename item to helpEvent. For the short name to compile, the file needs System.Collections.Generic imported; that still needs a check at the top of the file. The replace-or-append logic, the backward loop and the early return all stay as they are. The only thing worth pinning down in a test is that adding a second event for the same friend replaces the first, with the end time offset by endIn.